The server-response handling has several bugs. If a response body cannot be parsed, JSON deserialization throws, when it should be treated as the local "cannot parse" error 30005. When a failed request is saved for retry, the request body is stored as the content object's type name, not its actual text, so the retry sends the wrong data. The 40000-range branch can never match, so those server error codes are never handled. All three should behave as intended.

In the response check, I call JsonConvert.DeserializeObject on serialized_data without any guard. A null result already maps to 30005 with success set to false, but malformed JSON throws and escapes instead. I'll catch the exception and set pr_svr_res_model to null, so every unparseable body takes the existing 30005 path. I'll also update the comment to say that code covers an empty body as well as an unparseable one. Some other files in this change take the same approach, catching exceptions around XML loading and type conversion so those failures fall back to null or a default value.

In the retry setup, Request_data comes from Content?.ToString(), and on HttpContent that returns the type name rather than the payload. I'll use ReadAsStringAsync().Result. That blocks, but this code is synchronous, and making it async would ripple into the callers. I should check whether the request content can still be read at that point, since it may have been disposed after sending. The 40000 branch tests 40000 <= error_code && error_code < 40000, which is always false. The upper bound should be 50000 so codes like ERROR_FAIL_REQUIREMENT reach the switch. Tests should cover: malformed JSON gives 30005 with no throw; a saved retry request holds the original body text; and a code in 40000–49999 enters that branch.